In the SMS-sending code, the local that holds the app download link wrapped in angle brackets is named `url2`, which says nothing about what it holds. It should get a clear name so the template substitution is easy to read and maintain. Behaviour must stay exactly the same.

The method builds the SMS body from the "SMS body" app setting. It wraps `appDownloadURL` in angle brackets, stores that in `url2`, and swaps it in for both "<[URL]>" and "[URL]". The resulting text is then checked against `SMS_MAX_CHARS`. The name `url2` suggests there is a second URL, but there is only one. What tells this value apart is that it is the bracketed form of the link, so I am calling it `bracketedURL`. The brace-scanning code in another file has a similar numbered name, `start2`, which is getting a descriptive name at the same time.

This is only a rename. The two Replace calls stay in the same order, so "<[URL]>" is still handled first and does not end up with doubled brackets. The length check and its exception message stay the same. For a test, I would pin down the body produced from a template with each placeholder form and confirm it matches the current output.